MobGroupHerpADerp and MobGroupScience each carry their own copy of the same "give up and leave" logic. Each keeps a private leaving flag, paths every member to the map's edge when its own condition holds or a member is dead or hurt, and then takes members that arrive off the map. The copies can drift apart, and every new group type would need a third copy. This shared departure behaviour should live once in the mob group base class.

Today both TakeTurn methods follow the same shape. If leaving is set, they call LeaveMap(mob => mob.Path.Count == 0). Otherwise they check their own trigger: wanderTimer <= 0 in one, and studyTimer <= 0 or target.Dead in the other. Both also leave when Members.Exists(mob => mob.Dead || mob.Tag == -1). When that fires, they set leaving and call PathToEdge on every member. Only the trigger differs. So I'll give the base class a protected Leaving property with a private setter, and a LeaveWhen(bool go) helper that takes the group-specific condition. I'm not using a virtual ShouldLeave override because the subclasses already compute their trigger inline just before leaving, and passing a bool keeps the call short. The dead-or-hurt rule stays inside the helper, so every group shares it. The setter stays private so that leaving is one-way.

The subclasses keep Leaving checks in Behave. They also guard their timer decrement with !Leaving, so the timer still does not tick during departure; before, that happened through the else branch. LeaveWhen has to run before base.TakeTurn, as it did before, so members are repathed before they step. A test should check three things: a hurt member (Tag == -1) sends the whole group leaving even when go is false; Leaving stays set afterwards; and only members with empty paths are removed.